The support chat loading code and the VPN reconnect handler both carry leftover debugging residue. Named exception variables are caught and then discarded with `_ = ex`-style assignments, and single-use temporaries exist only to be added to a container. This is noise that hides intent and may trigger analyzer warnings. The code should be tidied so readers see only meaningful logic, with behaviour left unchanged.

In the chat history loader on SupportPage, the catch block names its exception `debugEx` and then throws it away with `_ = debugEx`. That line only exists to silence an unused-variable warning, and nothing ever reads the exception. The fallback path rebuilds a two-bubble view from the local ticket cache, and it does not need the exception at all. So the cleanest fix is a bare `catch (Exception)`, not suppressing the warning some other way. The `if (generation != _chatLoadGeneration) return;` guard has to stay first in the handler so that stale loads still bail out. The SplitTunnelingPage reconnect handler has the same `_ = ex` pattern, and I'll treat it the same way.

While I'm here, I'll inline the `bubble` and `bubbleUser` temporaries into `MessagesContainer.Children.Add(CreateMessageBubble(...))`. They're used once and add nothing. The order of additions stays the same, so the rendered order doesn't change. The delayed scroll to ScrollableHeight is also untouched. This is a pure refactor, so the existing expectations should hold. A failed history load should still show the cached or placeholder message plus the system notice, and a failed reconnect should still show its status text and record VPN_ERROR.